The code that builds the scan-category checkboxes (Disk Errors, Junk Errors, Browser Issues, Registry Defrag, Security Issues, Antivirus Check, Firewall Check, Shortcut Issues, Disk Defrag) names each checkbox's text element with an unclear local name that says nothing about its purpose. This makes those nine nearly identical blocks harder to read and maintain. The local names should describe what they hold. The checkboxes must look and behave exactly as they do now, with the same text, colour, weight, margin and width. This is part of a wider cleanup of unclear local names.

Each of the nine checkbox setups (DCB1, JCB1, BOB1, RDB1, SSB1, AVB1, FWB1, SFB1 and DDB1) follows the same pattern. It sets a margin on the checkbox, then creates a TextBlock called t10w. It gives that TextBlock the category text, a white foreground, bold weight, a margin of 31, 0, -126, 0 and a width of 130. It assigns the TextBlock as the checkbox's Content and then applies the "DiscreteCheckBoxStyle" resource. The name t10w is declared once in each block. Each block therefore probably sits in its own scope, because the same local name could not otherwise be declared nine times.

The problem is readability, not behaviour. t10w gives no hint that the element is the checkbox's caption, and where the name came from is unclear. A reader has to follow it down to the Content assignment to learn what it is for. The goal is a name that states its role. In each block the variable is the checkbox label, so I will call it label. I am making the same kind of rename in the antivirus query method elsewhere: Path becomes wmipathstr, and the exception variable Are becomes ex. The two edits are part of one cleanup.

The repeated code suggests a bigger refactor: one helper that takes the text and returns the configured TextBlock, replacing the nine copies. I am not doing that here. A rename keeps the change mechanical, so a reviewer can confirm at a glance that only identifiers changed and every property value stayed the same. Pulling out a helper would change the structure of nine blocks at once, which deserves its own step with its own review. Giving the blocks a consistent, clear name first should also make a later extraction easier to spot and check.

There are a few things to confirm before renaming. label must not clash with another local, parameter or field visible in any of the nine scopes. A field with that name would be shadowed rather than cause a compile error, which could quietly change what later code refers to. That needs a look in each enclosing method. C# is case sensitive, so lowercase label does not conflict with the WPF Label type. I also need to check whether t10w is used again further down any block, for example after the Style assignment. Every such use must be renamed too, or the build will break. A search for t10w across the whole file, and the project, should find nothing once I am done.

The rename should also cover any other occurrences of t10w in the file beyond these nine blocks, so the old name does not survive in one place. Comments such as "Checkbox butttery" are outside the scope of this cleanup, and I am leaving them alone.

Behaviour should not change at all, so verification is mostly about confirming nothing moved. The project has to compile cleanly. Each of the nine checkboxes should still show its exact caption, in white bold text, with a left margin of 31, a right margin of -126 and a width of 130, and with DiscreteCheckBoxStyle still applied. If there is a UI test or snapshot check for this window, it should pass unchanged. A simple assertion that each checkbox's Content is a TextBlock with the expected Text would lock down the visible result.